The scene builders can assemble scenes from plain objects and tags, but they have no way to make UI elements. Because of that, the app's own UI scene (splash, onboarding, auth and home panels with text fields and buttons) cannot be built and driven, for example by typing into fields and clicking buttons. Scene code needs short helpers for labels, buttons, input fields and panels that show or hide.

Today the builder class makes generic objects through Object and attaches tags to them. It knows nothing about UnityEngine.UI. The new hub scene code has to fill the UI flow installer's panel controls, the auth view's input fields and similar references. Writing AddComponent calls by hand at every one of those places would be noisy and easy to get wrong. So I am adding a generic Ui<T> that creates a child object at the origin under the parent and adds the component. Label, Button, Input and Panel build on it. A Button needs an Image with the Blank sprite so it has a graphic, and it gets a child named "Text" so callers such as the dashboard can find its label with GetComponentInChildren<Text>.

Panel is constrained to CanvasGroupControl. It calls Show or Hide right after creation so the starting visibility is explicit: only splash starts shown. Whether those methods work before Awake still needs a look. Input takes an interactable flag for read-only fields. A test should build the app scene, check that the panels start in the expected state, type into the email field and click a button through the driver.